The preference scope enum has grown many overlapping names for what is really two scopes, such as NewProject, GlobalPreferences and GlobalPreference on one side and CurrentProject, ProjectPreferences and ProjectCustom on the other. Callers pick among them inconsistently, so it is hard to tell where a value is stored. The My Room properties screen should read and write its prime-transfer and hospitality-device preferences through one global scope in room-selection template mode and one project scope otherwise, the same as the rest of the application.

In the My Room properties view model, both the prime-transfer and the device preference branch on selectedProjectSettingsMode. In RoomSelectionTemplateSettings mode, the getters call ApplicationViewModel.GetMyRoom…PreferenceValue with PreferenceTypes.NewProject, and the setters call SetMyRoom…PreferenceValue with NewProject. Otherwise, the prime-transfer getter passes CurrentProject. NewProject is only one of several spellings for the global scope, and CurrentProject is one of several for the project scope. With the scopes being collapsed to Global and Project across the codebase, these call sites have to move too, or they stop compiling.

The mapping is template mode to Global and current-project mode to Project. Template settings are what new projects inherit, which is the global scope. This matches the project wizard's description, where imported mode writes to Global. I keep the branching, the Project null checks and the RaisePreferenceChangeEvent call with ToggleHospitalityDeviceSupportForNewProject exactly as they are. Only the scope argument changes. I don't add an adapter that maps the old names, because the point is to have one name per scope. The setter's else branch for prime transfer isn't part of what I touch, so I still need to check which scope it passes and that it compiles against the reduced enum.

One open risk is whether the preference manager ever stored NewProject values apart from global ones. If it did, existing saved template values could be read from a different place after the rename, and I need to check how the manager resolves scopes. Tests should check that template mode reads and writes the Global scope, that current-project mode reads the Project scope, and that the hospitality change event still fires only on the template path.